Two enemies react to hits as if their scene data did not exist. The wall's face (Em8950) drops health on every hit but never shows that its resist gave way: it should stay idle while the resist holds and play its damage once the resist breaks. Em8100 loses health but never reacts. Breaking a weak point should play its damage reaction, which returns to its attack when the motion ends. Breaking a weak point after its tremors should kill it, and a dead Em8100 should not react to hits or start any goal. These reactions matter for how both fights play.

The Em8950 test sets health to 100 and calls Foe.Hit for 40, then for 100, and then for 10 on the dead face. It checks health and death but never the reaction. The Em8100 test says outright that its damage reaction is not shown, because its attack has no motion to end and holds on. A lethal hit only checks that it stays alive with 1 health. Foe.Hit builds its damage info without any way to choose a part or a stun value. So neither resist data nor weak point data can be exercised, and the enemy code probably never reads either one. That is the gap I am closing elsewhere in the enemy code. These tests need to describe the new behaviour.

To hit a weak point or push a resist, the test must shape the damage info. I will add a small local helper, Hit. It builds the info with DamageController.newFakeDamageInfo from the player to the enemy, lets the caller set fields such as Parts or StunMax, and applies it through addManualDamage. It then runs two frames, as Foe.Hit does, and returns the health. I keep it local instead of widening Foe.Hit, because Foe.Hit is shared by many tests that rely on its defaults. Plain hits here still go through Foe.Hit.

For Em8950 I set StunMax to 20 and hit for 20 twice. After the first hit the health is 80 and the action is still Idle_Offense, because the large resist withstands it. After the second hit the health is 60 and the action is Damage. That pins that the resist is probably cumulative, and that breaking it is what plays the damage. The rest of the test stays as it is: the lethal hit kills the face, a hit on the dead face takes nothing, and the wall's goals end at BattleFlow/BattleEnd/Dead/Action.

For Em8100 I hit the User01 part for 20 twice. After the first hit the action is still Attack at 80 health, so the weak point is not yet broken. After the second hit, at 60, it plays Damage. After 30 more frames it is back on Attack, which shows the damage reaction ends with its motion rather than holding on like the attack. The lethal hit still leaves it alive at 1, because nothing enables death by health.

Death comes from a weak point broken after the tremors. The tremors event is not part of this scene, so the test sets IsTremorsEnd on Em8100ActionController directly, the flag that event's end sets. It resets health to 100 and hits User02 for 40. It expects IsDead, health 60 (above zero) and the Dead action. A further hit must leave the action on Dead and the goal path empty. Without that, a dead enemy still above zero health could wake its think again.

In the production code I probably need the scene's resist and weak point data loaded for these enemies. Their damage handling should consult that data before choosing a reaction, and a dead Em8100 should ignore damage. I still need to check how the weak point data maps onto PartsType.User01 and User02. I also need to check whether the resist resets after it breaks. Each test ends with Foe.NoFaults so that none of this hides an error.